The Next, Excel export and Print buttons and menu items stay disabled after a result shows up in the grid unless the row is the "active" kind and the enabled flag is set. Users need these actions whenever any result row exists. The flag should only affect the caption text.

The routine currently computes hasActive as true only when some row in GridResult carries a Tag equal to StringTable.ActiveTag() and the enabled argument is also True. That hasActive value drives the enabling of _nextButton, _nextMenuItem, the Excel tool button and menu item, and the print button and menu item. Result rows are tagged with their kind, so a row of a different kind, or a call with enabled False, leaves every action greyed out even though there is a result to move past, export or print. I am changing hasActive to be true when any row has a non-null Tag, and enabled no longer plays into it, so it only picks the caption key.

Untagged rows, which are probably placeholder or header rows, still don't count. Items not yet created are still skipped by the loop. A test should check that a grid holding only a non-active tagged row enables all six items, that an empty or untagged grid disables them, and that enabled False with a tagged row still enables them while the caption changes.